When a scheme needs a specific hero (Jean Grey for The Dark Phoenix Saga, Blade for Midnight Massacre, one of Angel, Faith, Spike or Willow for Road to Damnation) and the set holding that hero is switched off, setup fails with an exception. It should instead finish setup and report the missing hero as a game error.

For these three schemes the setup code takes a possibly filtered collection (JeanGrey, Blade, Damned), checks it isn't null, picks an index with RapierRandom.Next(collection.Count()) and calls ElementAt on that index. The code then checks the element for null, and that branch is probably where the "was Required" error goes. If the hero's set is off, the collection is probably empty rather than null. Next(0) returns 0, and ElementAt(0) on an empty sequence throws, so the null branch never runs.

The smallest fix is to use ElementAtOrDefault. It gives null for an empty collection, and the existing null check then handles it. I could add an explicit Count() == 0 guard, but that would duplicate the null branch. A theory test should set up each scheme with only the Core set and two players. It should assert that game.Errors contains a message starting with the right "was Required" text.